Database schema updates that fail partway leave their transaction open instead of rolling it back, so the partial changes can linger on the shared connection. Separately, the destructor of the connection class can open a brand‑new connection just to close it, and closes the shared connection even when the object being destroyed never owned it. Failed updates should leave the database untouched, and cleanup should never open connections.

Right now `~DatabaseConnect` calls `db.Close()`. Going through the `db` property reopens a connection if `dbConn` was cleared, so the finalizer may create a connection only to close it. It also runs for every instance, including one whose constructor failed, and so closes the shared connection that another object hands out. I will close `dbConn` directly, and only when `databaseConnect == this` and `dbConn` is not null. That way only the instance that shares the connection closes it, and nothing is opened.

In the update routine, several `catch (DatabaseConnectException)` blocks just rethrow, which leaves the transaction started earlier uncommitted and open. Each of these blocks will call `RollbackTransaction()` before the `throw`. I also switch the dealer‑settings read from `db.GetRowHash(sql)` to `Execute(sql).GetRowHash()`, probably so the query runs through the same path as the other statements in the transaction. I still need to check that `Execute` returns an object that exposes `GetRowHash`. A test should force a failure in the middle of an update and then check that the earlier statements were rolled back. It should also check that the connection is still usable afterwards and that finalizing a failed instance leaves the shared connection open.